Switching between workbench screens always builds a fresh control, even when an instance of that screen is already in the main panel, so state is lost and duplicates pile up. A reused screen can also stay hidden behind others. Returning to a screen should reuse the existing instance and show it on top. This file should also build against the form's current ribbon page and redraw member names.

FindWorkbenchControl tests `type is IWorkbenchControl`, but `type` is a System.Type, and a Type object never implements that interface. So the check is always false and the OfType<WorkbenchControl> lookup never runs. Whatever the method does after that branch, it returns null for workbench types, and the caller then creates a new control every time. The fix is `typeof(IWorkbenchControl).IsAssignableFrom(type)`, which asks the intended question about the type. The lookup itself still matches on `c.GetType() == type`, so only the exact type counts, and a subclass is not reused for a request for its base. That is what I want. Once reuse works, SetVisible alone is not enough, because the old instance may sit under the most recently added control. I bring it to the front right after making it visible.

The form's fields have different names now, so DefaultRibbonVisibility has to hide ribbonPageCategory2 and page_colorAssist, not rpTabPrintJob and rpTabPreferences. The redraw calls become SuspendDrawing and ResumeDrawing. I should confirm those exist on the form and still pair up on every path through this branch. A test should call ChangeControl twice with the same type and check three things: MainPanel holds only one instance, it is the current control, and it is frontmost.